Today only verbs can be exported to a Memorizer (Palm .pdb) database, through Export Verbs. Users want to export the words of the stacks they select in the main window the same way, so that any vocabulary, not just verbs, can be studied on Memorizer.

Right now the Memorizer path sits inline in the rdMRZC branch of frmVerbExportMRZC. It shows a save dialog and prompts for a database name, re-prompting while the name is over 30 characters and then stripping spaces. It writes a .mrc file beside the .pdb, with a header and six lines per word, and its category line is hard-coded to end in " Verbs". It then finds mrzc.exe next to the assembly to convert the file. I am moving that into a shared ExportToMemorizer routine instead of copying it. The new menu handler warns if no stack row is selected, and otherwise passes DumpSelectedStacksToWordArrayList along with cmbLang.Text. The " Verbs" suffix probably should not follow stack exports.

The test selects stack B of ThreeStacks and answers the save path, "Animals" and OK. It checks that the record count at bytes 76–77 of the .pdb is 2, and that "cat", a null and "gato" appear together. Whether mrzc.exe is found during tests still needs a look.